Clean up the grace-period property's conversion from seconds to a TimeSpan. It hardcodes 10,000,000 ticks per second and uses a needless temporary. Readers have to trust the magic number. The result must stay exactly the same: two sampling intervals plus five seconds.

The property computes gracePeriodSeconds as 2 * InstrChannel.samplingIntervalX + _minimumGracePeriodSeconds. It then builds a TimeSpan by multiplying by the literal 10000000L, converting to Int64, storing the result in a local and returning it. The math is right, but the literal repeats what the framework already defines. This is the same kind of cleanup as swapping the bare 300000 for SiiDetectorModule.MaximumBytesPerSecond and the bare -0.001 for -EpsilonRunTimesAreEqual elsewhere.

I'll use TimeSpan.TicksPerSecond, which has the same value, and return the new TimeSpan directly. I'll also shorten the comment to the worked example (6 s becomes 60,000,000 ticks). TimeSpan.FromSeconds would be an alternative, but it can round differently from Convert.ToInt64 on the exact tick product, so I'll keep the existing conversion to avoid any behaviour shift. A test should pin down that a 0.5 s interval yields exactly 60,000,000 ticks.